The robot archer's aiming code has small bits of noise: redundant casts, a bare 57.29578f for radians-to-degrees, and a stray double semicolon. These make it harder to read and maintain. Tidy them without changing how the robot chooses its angle or draw distance.

In autoRotateHands, the random aim angle is drawn with Random.Range over jal.min and jal.max, each cast to float. The angle toward the player's archer is computed with Mathf.Atan2 and then multiplied by the literal 57.29578f. Further down, the line that turns speed back into draw distance, dist = v.y * maxDist / maxForce, ends with an empty extra semicolon. None of this is a functional bug. The literal is just the radians-to-degrees factor, so Mathf.Rad2Deg expresses the same conversion by name. The double semicolon is harmless clutter.

The one real risk is the casts on jal.min and jal.max. If those fields were ints, dropping the casts would make Random.Range pick the integer overload, whose upper bound is exclusive, and the angle would snap to whole degrees. Before removing them I need to confirm both are declared as float. If so, the casts do nothing. I do the same kind of tidying elsewhere: a doubled cast around Resources.Load in the sound helper, and the parachute velocity reset written as Vector2.zero. A check only needs to show the aim angle still ranges continuously between jal.min and jal.max and never drops below the line to the archer.